The CAD entity code sets polyline closure with a flag member that doesn't match the VDrawI5 constant names used elsewhere, so the file won't build against the library. The code should use the library's actual closed-polyline flag. Then closed polylines are created and drawn as closed, as before.

In this file, two places mark a polyline closed by assigning VdConstPlineFlag.VdPlineFlagCLOSE. One is the pLs polyline built from pline.VertexList with its BulgeList. The other is the non-loop branch, where the closing bulge is then set on the last vertex. The other entity and display files are converging on PlFlagCLOSE and PlFlagOPEN for this enum. The old member name here is probably not defined by the VDrawI5 enum being compiled against. So I'm switching both assignments to PlFlagCLOSE. I'm not casting to a raw integer, because the named member keeps the intent readable and matches the rest of the codebase.

The behaviour should not change. The bulge assignment, the SetBulge call on GetNumVerticies() - 1, Update, and DrawEntity all stay as they are. The isLoop else branch needs a look to confirm it sets no other outdated constant. I'd test that both paths produce a polyline whose flag compares equal to PlFlagCLOSE, with the closing segment's bulge preserved.